The parameters for setting up a measurement limit have misleading names. Everything is described as a "high" value, even when a lower limit is being configured. The first argument reads like a default value, but it is really the display scale factor. The EDR relative transmit power limits in the Bluetooth code show the problem: their lower limit appears to be set through "high" parameters. I want the setup calls to read by role: scale factor, how the instrument setting is read and written, decimal accuracy, allowed range, and default value. The configured values must stay exactly as they are.

The EDR relative transmit power limits are set up with named arguments to Initialize: defaultHigh, getHigh, setHigh, precision, highMax, highMin and factoryHigh. The upper and lower limits use the same set. The lower limit therefore reads as if it configures a "high" value, and the comment above it has to explain that away. The first argument, defaultHigh: 1, is not a default at all. The ICFT measurement passes a LimitScaleFactor of 0.001 in the same position to turn instrument Hz into displayed kHz, so that slot is the scale factor. The real default is the last argument. The names, not the values, are the cause of the confusion.

I am renaming the parameters on the limit's Initialize so each describes its role: scaleFactor, limitPropertyToRead, limitPropertyToSet, valueAccuracy, valueUpperLimit, valueLowerLimit and defaultValue. Every caller that uses named arguments has to follow, or it stops compiling, so these two EDR calls change with it. The new CW power, CW frequency and ICFT classes pass their arguments by position, so they are unaffected. I could drop the names here and pass positionally as well, but seven arguments with several bare numbers are easy to misorder. Keeping named arguments with honest names is the better fix. The comment on the lower limit also needs rewording so it no longer refers to "high" parameters.

Behaviour must not move. Both limits keep scale factor 1, two decimal places and a range of -100 to 100. The upper limit keeps its factory value of 1.0 and the lower keeps -4.0, and the same UpperLimit and LowerLimit instrument properties are read and written. A test should pin the range rule through the renamed parameters: a value outside the upper and lower bounds gets an error and is not sent, while an in-range value is sent. The CW power upper-limit test already exercises this for a value above the upper bound. Probably the EDR lower-limit default of -4.0 is worth asserting as well.